The SAP2009 calculation routines declare the results parameter with inconsistent types. Some use an unclear placeholder type `a`, others use `Calculations` or `CalcRecord`. Callers cannot pass one results object through the whole pipeline. Every routine that reads or writes result fields should take the same SAP2009XMLresults type, so the calculation chain compiles and shares one results record.

In this file, CalculateSAP_CSH, CalculateSAP_ZC (both pCalc and pCalcDER) and the private CalculateSAP_CO2andPE take their results argument ByRef as type `a`. The reason for that name is unclear. It doesn't match the type the public entry points like CalculateDER2009 and CalculateTER2009 are moving to, which is SAP2009XMLresults. Because the parameters are ByRef, a type mismatch can't be papered over by implicit conversion. The whole chain has to agree on one class. So I'm retyping each parameter to SAP2009XMLresults and leaving the bodies alone. They should keep using the same field members (the CO2 fields 361–385, the CSH outputs, the ZC reads), as long as SAP2009XMLresults exposes them under the same names. That still needs a look.

The same retyping has to go into the sibling partial-class files: overheating, FGHRS/WWHRS, hydro and NT, internal and solar gains, and the public FEE, RHI, DER and TER entry points. Afterwards I'll search for any remaining `As a`, `Calculations` or `CalcRecord` result parameters. A test should run a known dwelling through CalculateDER2009 and check that the CSH level and CO2 figures come out as before.